The request interface that fetches the premium multiplier (the rate used for recycling cube value and the premium bonus screen) has an opaque name. Callers cannot tell what they are asking for. It should get a descriptive name that states its purpose, so the code is readable and easier to maintain.

In OnRaritiesLoaded, CubeRarityCatalog asks RequestFactory for a `dzn` request. It answers with a float that the code passes on as recycleRate to OnPremiumRateLoaded, and routes failures to OnServiceError. Nothing about `dzn` says it returns a premium multiplier. A reader has to follow the relation registration to the implementation `dvf` to learn that. The fix is to rename the interface to IPremiumMultiplierRequest. I rename rather than add an alias, because a second name for the same contract would leave two ways to resolve one request.

Renaming the type means every reference moves with it. That covers the interface declaration, the AddRelation<dzn, dvf> mapping in ServiceRelations2, and the other caller in PremiumBonusScreenController. Any remaining uses still need a project-wide search, because a stale relation would break resolution. I leave `dvf` alone for now. Behaviour must not change. A test should confirm that the factory still resolves IPremiumMultiplierRequest to `dvf`, and that the float answer still reaches OnPremiumRateLoaded.